The same set of command-item input control types goes by three different names in the code: one group of constants, one enum with upper-case members, and the enum used in the main form with names like MultilineText, Combo_Multi and Multi_CheckBox. This makes it hard to see which layout a given value means, and easy to compare values from different sets by mistake. I want the main form to refer to every input control type through the one shared enum and its single agreed naming. The clear-input and auto-quote menu behaviour must stay exactly as it is today.

In Form1 there are two places that branch on InputControlType. The first clears the current item's input when the item is not read-only. For text types it empties MultiInputText, for the check box type it unchecks InputCheckBox, and for combo types it sets ComboBox1.SelectedIndex to 0, with the combined types doing both. The second enables AutomaticQuoteMarksToolStripMenuItem and takes its checked state from AutoQuote only for the three types that carry free text; every other type goes to the Case Else branch. Both use the older member names MultilineText, Checkbox, Combo_CheckBox, Combo, Combo_Multi and Multi_CheckBox. Interface_Functions and Core_Functions are also being moved from their own constant sets onto InputControlTypeEnum, so the form has to use the same names or it will not compile.

I am keeping the change to a pure renaming of each case label: MultilineText becomes TextBox, Checkbox becomes CheckBox, Combo_CheckBox becomes CheckBoxAndCombobox, Combo becomes ComboBox, Combo_Multi becomes TextAndComboBox, and Multi_CheckBox becomes TextAndCheckBox. The bodies stay the same. I could add aliases to the enum so both sets of names work, but that keeps the confusion alive. Interface_Functions compares with "<" against TextBox, so the numeric values behind the enum matter, and I need to confirm that the underlying values still match whatever is stored in saved command items. The Core_Functions mapping folds two older constants into TextAndComboBox, and that still needs a careful look.

The existing note still holds: SelectedIndex 0 throws when the combo is empty, and this change does not alter that. A test should go through each enum member and check two things. First, that clearing resets exactly the right controls. Second, that the auto-quote menu item is enabled only for TextBox, TextAndComboBox and TextAndCheckBox.